Validation fails on the Aggr801 file-system space info whenever an aggregate reports any nonzero percentage for inode use, used capacity or dedupe savings. These fields are whole-number percentages, so validation should accept the full 0 to 100 range rather than rejecting real filer responses.

The three percentage properties here, FsPercentInodeUsedCapacity, FsPercentUsedCapacity and FsSisPercentSaved, are nullable ints carrying Ontapi.Validate.Range(0D, 0.1D). With an int, nothing between 0 and 0.1 exists except 0, so any real reading like 25 or 40 trips validation. The bound looks like someone treated the value as a fraction, but the XML elements are percent fields and the type is int, so the right upper bound is 100. Changing the type to a double would alter the public contract and the serialization, so I'm fixing the bound instead.

The snapshot counterpart in the same namespace has the identical mistake on its snapshot-percent fields, and the DataONTAP.Types.Aggr classes carry the same 0 to 0.1 range with comments admitting only 0 passes, so all of those need the same correction and comment updates. A test should build a SnapshotSpaceInfo with nonzero percentages such as 25, 40 and 10, run the ValidationEngine, and confirm it doesn't throw. 0 and 100 should stay valid at the edges.